The entity property accessors in the RalnoRix.Entities classes are cluttered with explicit (object) casts. Every getter casts the indexer result to object before passing it to System.Convert, and every setter casts the incoming value to object before storing it. The casts add noise across dozens of near-identical properties and make the accessors harder to read and review. I'd like these accessors, in this file and in the related entity file, reduced to their plain form without changing what any property returns or stores. That includes how nulls and missing keys behave today.

Each entity property here is a thin wrapper over the class's string-keyed indexer. Getters such as ID, ArtikelArt, ArtNr, LtzUmsDat or AucWebID read this["Key"], cast the result to object, and hand it to System.Convert.ToInt32, ToString or ToDateTime. Setters assign (object) value back through the same indexer. The pattern repeats across every class in this file and in the sibling entity file that holds AdrNr, Ek0_BstNr and the other ArtNr properties.

The casts look redundant. A comment in the other file says that reading an unset key throws KeyNotFoundException from the dictionary indexer, so the indexer is probably backed by a dictionary of object values and already returns object. If so, the cast on the getter changes nothing. On the setter, an int, string or DateTime converts implicitly to object when assigned, so the cast there is noise too. Dropping both casts is a pure readability cleanup.

The one thing I have to confirm before doing this is the indexer's declared type, because overload resolution on System.Convert depends on it. The object overloads are what give the documented behaviour. Convert.ToString(object) turns a stored null into an empty string, as the AdrNr comment says. Convert.ToDateTime(object) turns null into DateTime.MinValue, as the LtzUmsDat comment says. If the indexer were typed as string, or if a second, more specific indexer overload existed, removing the cast could bind Convert.ToString(string), which returns null rather than empty for a null input. That would quietly change behaviour. So I need to check that the indexer returns and accepts object and that no competing overload exists. If that holds, every call still binds to the object overloads. The cast was not needed to force them, so it is unnecessary.

I prefer this to alternatives the code might suggest, such as a typed helper like a generic Get<T>(key) or switching to direct unboxing casts. Those change semantics. A direct (int) cast throws on null or on a boxed long, where Convert.ToInt32 converts, and a helper would reshape every accessor at once. Keeping System.Convert and only removing the casts leaves conversion rules, exceptions and stored values exactly as they are. The keys stay untouched, including "Ek0.BstNr" with its dot, which the comment warns must keep matching the data set field even though the property is named Ek0_BstNr.

The edits need to be applied consistently across both entity files so the style doesn't diverge between classes. The existing comments stay as they are, since the behaviour they describe is unchanged. Because the properties are virtual, I should also check that no subclass relies on the cast in an override, though that is unlikely to matter.

A test should pin down the behaviour the casts used to guarantee implicitly. Reading a string property whose stored value is null yields an empty string, not null. Reading LtzUmsDat with a stored null yields DateTime.MinValue. Reading an int property like ArtikelArt from a stored value of a different numeric type still converts. Reading a key that was never set still throws KeyNotFoundException. A setter followed by a getter round-trips the value, and for Ek0_BstNr the entry lands under "Ek0.BstNr". If those pass before and after the cleanup, the overloads bound the same way.